The plugin's command class is hard to read and review. Almost every line spells out full namespace paths for AutoCAD types, our toolkit helpers, plugin settings and client account types, so long palette-creation and selection calls bury their real arguments. A reader has to scan past repeated namespace chains to see what a command actually does. I want the command code tidied so that types are referred to by short names and the logic stands out, with no change in behaviour, command names, palette titles, prompts, or anything a user sees.

The command class today fully qualifies nearly everything it touches. The only import is Autodesk.AutoCAD.Runtime, for CommandMethod and CommandFlags. So ObjectId, Entity, OpenMode, PromptStatus, SelectionFilter, TypedValue, DxfCode, PaletteSet, Palette, PaletteSetTitleBarLocation, DockSides, System.Guid, CadUtilities.CadToolkit, Host.PluginSettings, and the GISSaaS.Client.Common types are all written out in full. The palette-creation calls show the problem most clearly. Each one runs across a screen and a half, and the arguments that change between commands, the title, the hosted control and the docking side, are hard to spot among the enum paths.

There is nothing wrong with behaviour, so this is purely a readability change. I will add using directives for System, Autodesk.AutoCAD.DatabaseServices, Autodesk.AutoCAD.EditorInput, Autodesk.AutoCAD.Windows, CadUtilities, GISSaaS.Client.Common and Host. Then I'll shorten every occurrence that those directives cover. That includes the static palette fields, the pick-first logic in EditEntityXData, the layer filter in ReprojectEntities, and the account and layer-palette commands that work through PluginSettings.

Application is the one name I will not import as a namespace. Importing Autodesk.AutoCAD.ApplicationServices.Core just to write Application reads ambiguously next to the WPF windows this class shows. It also risks colliding with another Application type if someone later adds a System.Windows import. Instead I'll add an alias, AcadApp, for Autodesk.AutoCAD.ApplicationServices.Core.Application. That keeps every ShowModalWindow call short and still says plainly which host it goes through.

I'm deliberately leaving some references qualified. GISSaaS.Coord.CoordTrans appears once in a signature. GISSaaS.IO.Format.FileFormatModel and System.Windows.Forms.OpenFileDialog are confined to the import command. Pulling in System.Windows.Forms would probably make names like Application or Palette ambiguous. Adding namespaces for single uses buys little, so those stay as they are. The feature-module references, such as XDataPropertyEditor.XDataEditorControl, WebViewHost.WebViewHostPanel, MapHost.MapHostControl, LayerPanels.LayerPanel, TileBrowser.TileBrowserPanel and the dialog windows, also stay as they are. They read fine and show which module a panel comes from.

The real risk is name resolution. Once several namespaces are imported together, a short name like Entity, Palette, ProductName or PluginSettings could become ambiguous. That happens if CadUtilities, Host or GISSaaS.Client.Common declare a type with the same name as one in the AutoCAD namespaces or System. If so, the compiler will reject the ambiguity. It will not silently pick the wrong type. I still need to check those namespaces, and I need to confirm that PluginSettings resolves to Host.PluginSettings rather than anything else in scope. I also need the relative module references to still resolve once Host and CadUtilities are imported. Nothing else should need to change. ReprojectEntities keeps its internal static signature with the same parameter types, so any callers elsewhere are unaffected.

A build is the main check: it must compile without ambiguity errors or new warnings. After that I'll load the plugin and smoke-test it. Every CommandMethod name should still register: DuyKtdYnar, GIS4CAD_ONLINEWEBMAP, GIS4CAD_GRIDMAP, GIS4CAD_USER, GISLYRS, GISOPTION, GISTILEBROWSER and GIS4CAD_INFO. Each palette should open with the same title, docking and session reuse as before. The pick-first path in the XData editor should still accept an implied selection, and reprojection by layer should still filter by layer name.